Value classes such as AnchorPointValue still format their x, y and angle members with the old name for the "no group separator" option of GroupSeparator. The project is moving to the new name for that option. These callers should use it so they keep building and their text output stays the same.

In AnchorPointValue, the member-to-string switch maps member 1 to x, 2 to y and 3 to theta. Each is formatted with ToStringForDisplay, passing GroupSeparator.None and Precision, and any other member returns null. The new code, for example ROILine.ToString and the members named by the EdgeList type definition, already uses GroupSeparator.OMIT. So these three calls should switch to OMIT. The meaning is the same: no separators, and Precision digits. I could keep None as an alias in the enum instead. That would leave two names for one behaviour, so I'd rather move every caller over.

The same swap is needed in MeasureResultValue's five members and in the scalar value's ToString and its pending-value write. I should search for any remaining uses of GroupSeparator.None. While I'm in the file, I'll drop the BelveTor.Model.DataClients using, which is probably unused here; I need to confirm that before removing it. A test should check that large x, y and theta values come back without group separators and with Precision digits, and that an unknown member still returns null.